The private method that collects item template quantities from unsynchronized documents has its optional item template GUID parameter spelled "itemTeplateGuid". The typo makes the code harder to read and search. The parameter should be spelled correctly everywhere it is used, and the query and its results must stay exactly the same.

GetQuantitiesOfItemTemplatesInUnsynchronizedDocuments takes a nullable Guid named itemTeplateGuid. Its only use in the body is building the WHERE clause: when the value is present, the clause filters ItemTemplateGuid to equal that GUID, and otherwise it uses IS NOT NULL. Both the HasValue check and the .Value read use the misspelled name. Anyone searching for "itemTemplateGuid" misses this method, and the misspelling stands out next to correctly spelled names like ItemTemplateGuid in the SQL text.

I'll rename the parameter to itemTemplateGuid and update both references inside the interpolated WHERE clause. The SQL text, including the Quantity, QuantityOnApi and MasterGuid conditions, stays exactly as it is. Because the method is private, only calls in this class matter. Positional calls are unaffected, but I still need to check for any call that passes the parameter by name, since that would stop compiling. No behaviour changes, so no new test is needed. A build plus the existing tests that cover quantity adjustment, if there are any, should be enough to confirm it.